The WM_TSSH_YD provider's header comment describes its delete, lookup, fill and deep-save members as returning fixed results that never reach data. The header should describe how those members actually reach data, consistent with the other provider files, so readers aren't misled.

The header says the concrete delete, lookup, fill and deep-save members return fixed results and never read their arguments. It says only Delete(TransactionManager, string) and the five-argument GetByid can reach data. That description no longer matches how these members are meant to work. The key-based Get and Delete, Fill, RefreshEntity and DeepSave go through the column-driven code of EntityProviderBase. The convenience overloads end in the two abstract members, which the SqlClient provider implements.

I am making the same wording change across the sibling provider headers (RDXX, DM_TSSH_YD, DZ_LLJG_SCDJ and the others) so they describe one model. I am dropping the "fixed results" sentence and appending the shared closing sentence. The note that the builders only pass case and And/Or options to the generic base stays.

The sentence saying "they" neither read arguments nor touch a data source now has an unclear subject. It also conflicts with the new closing text, so I still need to look at it and probably reword it. Whether the SqlClient provider really implements both abstract members should be checked rather than assumed. Since only the comment changes here, no test is affected.